Fetching a custom map's versus records returns nothing useful. The method reads the leaderboard, which only holds best times, so player names and win counts never come through. Callers need the real per-player versus records for a map, identified by its id.

Right now GetVersusRecord sends a GET to "custommaps/leaderboard" with the map id and deserializes the reply into a list of CustomMapVersusRecord. That endpoint is the same one GetLeaderboard uses, and it returns best times only. The deserializer therefore yields records with empty or default DisplayName and Wins, or none at all. The per-player records actually live in the Players collection of the map's board. So instead of asking the leaderboard and hoping the shapes line up, I'll call the existing GetBoard(authInfo, mapId) and take its Players. I won't add a second raw HTTP call here, because that would duplicate how the board is fetched.

GetBoard may return null, and so may Players. The null-conditional access plus the existing fallback to an empty list covers both. A test should reply to "/api/custommaps/board" with a board whose Players holds one entry. It should then check that DisplayName and Wins come through and that the request's "id" query equals the map id.